When a PO detail's item is set up to receive new as rework, its bin is looked up by station for the crib and the ordered item. It should be looked up for the reworked item. Return-to-supplier transactions also record the detail's own bin instead of the station's bin. As a result, stock is received into and returned from the wrong bin.

Today, when `INVENTRY.Get(POD.Item)` reports `IsReceiveNewAsRework()` and has a non-empty `ReworkedItemNumber`, the code calls `STATION.GetFirst` with `POD.Crib` and `POD.Item`. That finds the station of the ordered item. But the rework flow exists because stock lands under the reworked item number, so the bin has to come from that item's station. The comment already says the bin comes from the station record. I'll pass `item.ReworkedItemNumber` instead and adjust the comment to say "reworked item". Setting `StationObject` still sets `CribBin`, and the else branch keeps `POD.CribBin`.

In the RTOSP path, `aTransaction.CribBin` always comes from `thePODetail.CribBin`, even when `isBIN` is true and a `station` is in hand. I'll take `station.CribBin` when `isBIN` holds. This uses the same station-derived bin as the receiving side, so returns and receipts agree. I still need to check that `station` is never null whenever `isBIN` is true.

Tests should cover two cases. First, a rework item whose reworked number has a station in the crib resolves to that station's bin. Second, a bin return writes the station's bin on the transaction with negative quantity and cost.